When a client submits serials for a warehouse and leaves the EPC number empty, the serial lookup can match the wrong stock record. Any inventory serial with no encoded EPC counts as a hit, so validation can pass for serials that don't exist. The operation can also pick or update an unrelated serial. Serials sent without an EPC should be matched by serial number only. A missing EPC must never make an unrelated serial look like a match, in any of the places this controller looks serials up.

Today the controller matches each incoming JsonItemSerial against the warehouse's serials with the condition x.Serial == serial.SerialNo || x.EncodedEPC == serial.EpcNo. It does this in three places: the Any check that rejects unknown serials, the LastOrDefault lookup that follows, and a FirstOrDefault lookup further down. Many payloads carry only a serial number. In those, EpcNo is null, and any stored serial whose EncodedEPC is also null satisfies the second half of the OR. The Any check then passes for a bogus serial number, and LastOrDefault or FirstOrDefault can return some unrelated untagged serial in the same warehouse that is still active, received and not picked.

The smallest fix is to guard the EPC comparison so it applies only when serial.EpcNo is non-null, and leave the serial-number comparison as it is. I could normalize EncodedEPC or drop EPC matching entirely. But EPC-only lookups are still wanted when a tag is scanned, and the status filters around the match are separate, so I leave them untouched. That includes the third lookup having no IsDisposalTransit check. An empty string EpcNo would still match empty stored EPCs. It probably needs a look whether clients send that, and string.IsNullOrEmpty might be the stricter guard. The same predicate may also appear elsewhere in the codebase and should be checked.

Tests should cover these cases. A serial number that doesn't exist, sent with a null EPC, is rejected even though untagged serials exist in the warehouse. A valid serial with a null EPC resolves to its own record. A request with only a matching EPC still finds the serial.